Exporting the data page fails when a data point is bound to a device whose driver isn't loaded. The lookup of that driver throws, and the export stops partway. Such rows should still be written, keeping the device name and leaving the parameter column empty.

When the data page builds each row, it looks up the bound device with GetIODevice. If the device is null, both the device and parameter columns are left empty. Otherwise the code indexes YFIOS_Application.dicDriver with ydev.DriverID. A DriverID that has no entry in that dictionary raises KeyNotFoundException, which aborts the export or leaves it partial. A project can reference a driver that isn't loaded, so this does happen in practice.

My fix is to guard the parameter block with dicDriver.ContainsKey(ydev.DriverID). The device name is still written, because it doesn't depend on the driver, and prt simply stays empty. I prefer this to catching the exception around each row, because the missing driver is an expected state and not a failure. It also matches the association-column handling in the other export, so both exports behave the same. A test should include a device with an unknown DriverID and check that its row has the device name, an empty parameter column, and that the rows after it are still written.